When cutting the peach, the knife draws at a lower sorting order with every cut, so after a few cuts it can slip behind sprites it should sit in front of. Every cut should draw the knife at the same order, with only the usual raise to 20 while it moves to the next position, however many cuts the fruit takes.

In CutControllerForPeach, each cut sets the knife's SpriteRenderer to the stored _sortingOrder and then subtracts 3 for the drop. When the downward move finishes, the callback saves the renderer's current order back into _sortingOrder before setting the knife to 20. That saved value already has the 3 taken off. The next cut starts from it and subtracts 3 again, so the order drifts down by 3 per cut. Both places that finish a cut have the same callback, so both need the same fix.

The smallest fix is to add the 3 back when saving, so _sortingOrder returns to the value it had before the cut. I could instead cache the base order once, or compute the cut order without writing into the renderer. Either would mean reworking how _sortingOrder flows between the callbacks. Adding the 3 back keeps the existing structure, and the comment should then say the order is restored. The only thing this assumes is that nothing else changes the knife's order between the subtract and the save, which is probably true. The three-cut CutController has the same pattern with 2 instead of 3 and gets the matching change. A test should drive four peach cuts, record the knife's sortingOrder every frame, and assert that only two values appear: the single cut order and 20.